When the player leaves the number-game table, the client jumps straight to the lobby before the server has answered the leave request. The lobby can then open with a stale balance, and a refused leave still drops the player out of the table. The table should switch to the lobby only after the server confirms the exit.

Right now OnLeaveGame does three things at once. It sets the lobby to reopen the number-game page, calls bfm with GameId, and calls StateMachine.ChangeState("CStateHome", false). Only then does it send CS_CMD_ROOM_BACKLOBBY. The state change happens before OnBackLobby gets the reply, so the home state is built before SetAllCoin has run with a.jetton. It also happens even when a.result is false and the reason is meant to be shown on the table.

I'll take the ChangeState call out of OnLeaveGame and make it in the a.result branch of OnBackLobby, after SetAllCoin. That way the balance is set first and a refusal leaves the player at the table. The reply could arrive after something else has already moved the machine off the table, or the server could send it unprompted, so I check that GetCurrentStateName() is "CStateGame" before switching. This avoids re-entering home from the wrong state.

The bfo and bfm calls stay where they are, because they only prepare the lobby. It still needs checking whether anything relies on the state change happening at once, such as a timeout or UI that assumes the table closed. It also needs checking whether the player needs feedback while waiting for the reply.

A test should cover three cases. A successful reply updates the coin and then enters CStateHome. A failed reply stays in CStateGame. A reply that arrives outside CStateGame does not change state.